The lookup that finds a fee-rate record by its fee rate is named as if it searched KD006 by level ID. It really searches KD007 by `POSFeeRate`. Callers are misled about what it does, so the name and its local variable should say what the method actually does.

The method takes a decimal `feeRate` and walks `KD007List`. It returns the first `PosRate` whose `POSFeeRate.Equals(feeRate)`, so a match ignores scale, e.g. 0.60 matches 0.6. Yet it is called `GetKD006ByLevelID`, and its local list is `kcList`. Both names point to a different table and key. The comment already says it fetches by fee-rate card. I rename the method to `GetKD007ByFeeRate` and the local to `rateList`. I leave the loop, the equality check and the first-match-wins order unchanged, since the only problem is the name.

The rename breaks every caller, so I need to find all uses of `GetKD006ByLevelID` in the project and update them. I also need to check whether a real KD006-by-level lookup exists or is expected under the old name, so that no caller was relying on it meaning something else. A test should confirm that a scale-different rate still matches and that the first entry wins when rates repeat.